When a retweet finishes, whether sent right away or from a scheduled task, the app runs follow-up completion work that users do not want. Retweets should simply finish quietly in the background, with users refreshing the affected panels themselves when they choose.

In the RetweetScheduler constructor, retweetNowBW and RetweetFromTaskBW each get a DoWork handler (DoRetweetNow, DoRetweetFromTask). Each also gets a RunWorkerCompleted handler (retweetNowBWWorkerCompleted, retweetFromTaskBWWorkerCompleted). Those completion handlers fire every time a worker ends. They probably refresh UI or report to the user, and that is the unwanted follow-up. The cleanest fix is to stop subscribing them. Editing their bodies would keep a hook nobody needs, and panel refresh is moving to explicit buttons in MainWindow. I keep WorkerReportsProgress and the ProgressChanged handler on retweetNowBW, so progress reporting stays as it is.

Once unsubscribed, the two completion methods may have no callers left. I still need to check whether anything else uses them before deciding to delete them. One risk is that a completion handler was the only place a worker error surfaced, since RunWorkerCompleted carries the exception. Without it, failures in DoWork could go silent, so I should check how those methods handle errors. A test should confirm that both workers still run their DoWork, that progress still reports, and that nothing fires when they complete.